When an incremental achievement's step counter reaches its total, the unlock sound and the "Achievement Unlocked" analytics event never fire. Players get no feedback and the unlock goes unlogged. Both should fire exactly once, at the moment the counter first reaches its total.

Right now the incremental path calls ach.SetCurrentSteps(newProg) before the unlock check. That check asks whether GetCurrentSteps() is below GetTotalSteps() while newProg is at or above it. Since the cache already holds newProg, the test compares the new value with itself. It can only pass if GetCurrentSteps does not return the value just set, so in practice the sound and the Flurry event are dead. The fix is to run the check against the old cached value and update the cache afterwards. That turns the condition into a real crossing test, and it fires once because later calls see a cache already at or above the total. I'd rather reorder than keep a separate "old steps" variable, since the ordering is the whole bug.

The cache still has to update even when no delta was sent to GoogleGamesBinding, so the next delta is computed correctly. I keep that behaviour and only move the update after the check. A test should show that a call moving steps from below the total to at or above it plays AchievementSound and logs the event once. A second call at or past the total should do neither.